FormsTests and JobsTests each carry their own copy of the same setup. Each one makes a temporary folder, creates the data access on working copies of the template databases in DataBase, deletes the folder on dispose, and has a Find helper for controls. Any fix to this setup has to be made twice. The wanted outcome is one shared setup that both test classes use, with each test still getting fresh working copies.

Today FormsTests builds a unique temp folder name with a Guid, calls DataAccessManager.CreateDataAccess in its constructor (DataBase under the base directory, read-only off, "AB 1"), and deletes the folder in Dispose. It also has a private static Find that casts the single matching control. JobsTests has nearly the same code; only the folder prefix differs ("lorvorix-f11-" against "lorvorix-jobs-"). I want to move all of this into an abstract base class, TemplateDatabaseTests, that implements IDisposable. Its constructor becomes protected, and the folder field and Find also become protected so the subclasses can still use them. FormsTests and JobsTests then derive from it. xUnit still creates a new instance for each test, so the base constructor runs once per test. Each test keeps its own Guid folder and the cleanup stays the same.

I could have used an xUnit class fixture, but a fixture is shared across the tests in a class. These tests need fresh working copies each time, so a base class fits better. The single folder prefix becomes "lorvorix-forms-" for both classes, which is harmless because the Guid keeps the names unique. The summary comments get split so each class says only what it covers. The existing tests in both classes should pass unchanged; this is a refactor, and it probably needs no new test.